Two crash-recovery problems need fixing. After an in-game restart, buying a second chance can go by a stale credit figure, not the credits actually stored, so the stored balance could be wrongly charged. Also, a shield module that the player has turned off still absorbs the first crash by itself. A disabled module should leave the normal second-chance offer in place.

In BoughtSecondChance the credit branch tests `cr >= 3`, and the comment there says cr is set every frame. The deduction itself is taken from the stored "c" value. So the gate and the charge can disagree. After a restart through the car's Restart message, cr may still hold an old number while "c" holds something else, and the branch could charge a balance that cannot cover it. I'll assign cr from `CryptoPlayerPrefs.GetInt("c")` inside the condition. That keeps the gate and the deduction on the same stored value, and it leaves cr current for any other code that reads it. Refreshing cr somewhere else in the frame loop would leave the same timing gap.

In mainSteering, the first fatal hit only offers the shield dialog when `shield_module == 0`. A stored -1, which marks a disabled module, therefore counts as fitted and gets used on its own. Checking `shield_module != 1` treats only an enabled module as active.

The existing second-chance test should restart through the Restart message and not through a fresh Play.Start. It should then assert that "c" stays 0 and that the quick shop opens. The shield test should cover the -1 case: the label is not "Shield module used" and the game pauses with timeScale 0.